In the SQL CE data access layer, the private delegates behind the camera-changed, sequence-changed and group-content-changed notifications have short, meaningless names. Every place that raises or checks one of these notifications is hard to read, because nothing says which event is being fired. This matters most in the group add/remove paths, where several notifications are raised close together. The wanted outcome is that each backing delegate has a name that says which change it reports, consistently in every file that uses it. Subscribers must see no difference: same events, same arguments, same timing.

Right now the code that adds a camera to a group, removes a camera from a group, updates a camera, and does the same for sequences guards each notification with a null check on a field called iw or hy, then invokes it with ChangeActionEvent.Update and a freshly loaded CameraBO or SequenceBO. In the sequence group paths the SRML is nulled before the call for lazy loading. Other parts of the same class use the same fields: batch removal of group items raises Remove for each camera URN it reads back, group content updates go through a field called it, and the sequence event's add and remove accessors do hy += value and hy -= value under MethodImplOptions.Synchronized. Nothing in those names says which event they hold. That is the whole problem.

The fix is a rename to OnCameraChanged, OnSequenceChanged and OnGroupContentChanged. I keep the On prefix because the public events probably already carry the plain names. A comment refers to CameraChanged having subscribers, and the accessor block for sequences wraps the field. Reusing the event name for the field would collide. I could instead turn these into field-like events and drop the explicit accessors. That would change the locking behaviour of subscribe and unsubscribe, which the Synchronized attributes currently define, so I leave the accessor structure alone and only change the identifier inside it.

Since this is a pure rename, every use has to move together or the build breaks. In this file that means the camera update, AddCameraToGroup, RemoveCameraOfGroup, the sequence update, AddSequenceToGroup and RemoveSequenceOfGroup. I keep the surrounding logic as it is: the launch flags, the result == 1 and referencesCount == 1 conditions, the null check on the reloaded object, and the SRML clearing. Elsewhere the renames touch the group removal batching, the group add paths that fill d_urnContent, AddSequence, RemoveSequence, the multi-id sequence removal, the sequence update after the lock, and the event accessors. The field declarations themselves must be renamed too, probably in another part of the class. The AllCameraArchiveCleared accessor currently adds to iu, and that field probably gets a clearer name in the same pass. I still need to check whether anything outside this layer touches these fields through reflection or by name, though as private fields that is unlikely.

For edge cases, the main risk is a missed reference. The compiler catches that for plain uses. But comments mention the camera-changed subscriber condition, and I should keep those accurate. A second risk is renaming a field to something that shadows a method or event already named OnCameraChanged or similar in the class. I need to check for that before settling on the names.

A test should subscribe to the camera and sequence events and then add and remove a camera and a sequence to and from a group. It should assert exactly one Update notification per successful link or unlink, carrying the reloaded object, with a null SRML for sequences, and no notification when launchEvent is false. It should also unsubscribe and confirm nothing arrives, and check that group content removal still raises a single Update with the collected ids.